When the elements table view is bound to a view model whose ListCommands already contains commands, the bottom button panel and its separator line stay hidden. They only show up once the command list changes later. The panel should reflect the command list as soon as binding happens, so users can see the available commands right away.

The constructor hides _bottom. In the binding handler, _bottomLine's visibility is tied one-way to _bottom.Visible, and ListCommands_ListChanged is subscribed to ListCommands.ListChanged. That handler probably sets _bottom.Visible according to whether any commands exist. It only runs when a ListChanged event fires, though, so a list that is already populated at bind time never triggers it. The panel then stays hidden until the list happens to change.

My fix is to call the handler once right after subscribing, passing a Reset ListChangedEventArgs with index -1 and ListCommands as the sender. This reuses the existing logic instead of duplicating the visibility rule. I need to check that the handler doesn't depend on NewIndex or assume an incremental change type. I'll also update the constructor comment so it describes the state rather than an event. A test should bind a view model that already has commands and assert that _bottom and _bottomLine are visible. A second test should bind an empty list and assert that both stay hidden.